The time helpers in DataController use misleading names. The method that returns elapsed hours is called "minutes", and the time-splitting routine labels its seconds, minutes and hours as millis, seconds and minutes. The names should match the units they hold, so callers stop misreading them.

In DataController, getCurrentMinutes divides CurrentTimeMillis by 1000, then 60, then 60. That gives whole hours, not minutes. The splitting routine has the same mix-up. It computes total seconds modulo 60 into a variable named milis, total minutes modulo 60 into one named seconds, and total hours into one named minutes. It then stores them in slots 0, 1 and 2 of the array. The arithmetic is right and only the names are off by one unit. So I am renaming, not changing any math: getCurrentMinutes becomes getCurrentHours, and the locals become seconds, minutes and hours. The array order stays seconds, minutes, hours, so callers that index the array get exactly the values they got before.

Renaming the public method breaks every caller of getCurrentMinutes. I still need to find those call sites and update them. While doing that I should check whether any caller treated the value as real minutes, because that would be a logic bug the rename only makes visible. A useful test passes a known millisecond value that mixes hours, minutes and seconds, and checks that each slot matches its unit. It should also check that getCurrentHours equals the millisecond clock divided by 3,600,000.